When a monthly salary pay file is uploaded and one row names a salary head that has no saved salary record for that employee and month (for example an arrears head), the rows after it are not applied. The good rows in the same file should still update, so that a single unmatched head does not leave the rest of the month's pay stale.

UpdateSalaryDetails takes the uploaded file table and the saved table from GetAllSalDetailsTable, then matches each file row to a saved row by head. I think the loop probably stops, or returns early, once it meets a row whose SALARYHEADID has no saved counterpart, so every row after it is dropped. I still need to read that loop to see whether it breaks, returns false, or throws on the failed lookup. The fix I want is to skip an unmatched row and carry on, rather than treat it as fatal. Whether such a row should insert a new saved row is a separate question, and I am leaving it alone here.

The test pins this down. It saves a basic head at 40000 for month 4. It takes the update table, clones its first row, and gives the clone a fresh head from NewHead, then puts that clone at position 0 so it comes first. It changes the real row, now at index 1, to 45000. UpdateSalaryDetails must still return true, and GetAllowance for the basic head must read 45000.